In the gridding column-match step, the form that maps required columns to available columns builds its editable entries in a way that differs from how every other form card converts a form definition into entries. The definition the card holds also says nothing about which column is preselected, so it and the entries can drift apart. Please make the preselected column part of the definition and have the entries produced the same way other form cards produce them.

Right now, after the available columns arrive, the code builds a list of FormField choices from "必须列", each offering every "可用列" option. It then clears card.ColumnMatchFields and copies each field into a FormFieldEntry by hand, setting CurrentValue to the option whose name matches the required column case-insensitively, or to an empty string when nothing matches. The ColumnMatchDefinition built next holds the same fields without that preselection. So the default lives only in the hand-built entries, and the field-to-entry mapping is a separate copy of logic the form request already has.

I want the matching option to become the field's DefaultValue. Then I fill ColumnMatchFields from new FormRequestMessage(card.ColumnMatchDefinition).FieldsWithValues after the definition is assigned, so the order changes and the definition has to exist first. That reuses the card's standard conversion and drops the parallel mapping. When no option matches, DefaultValue is null rather than an empty string. I still need to check how FieldsWithValues turns a null default into CurrentValue, and whether it carries Options and Required through, because the old code set both explicitly. A test should check that a required column whose name matches an option in different letter case comes out preselected, that an unmatched column comes out blank, and that the entries match the definition in field count and order.